The native 28-byte record used throughout the device-record helpers is named only by its size, so a reader cannot tell what it holds. Its callers treat it as a wide string: wide-string data is read from it, a password arrives in it, and the comparison, assignment and release helpers act on it as text. This makes the equality and copy routines for handheld modules, groups, hardware, policy status and service books hard to review. The type should carry a name that says it is a standard wide string. Layout, offsets and behaviour must stay exactly as they are.

Today every place that touches one of these embedded fields casts a raw offset into the parent structure to `NativeRecord28*` and hands it to a short helper. `efq` assigns one record from another, `egk` and `egj` compare two records, `egq` tests whether a record is non-empty, and `ego` releases one. `IsHandheldModuleEqual`, the group comparison with its precedence rule on offset 40, the offset 8 and offset 64 comparison, `DestroyPolicyStatus`, and the assignment routines for policy status, hardware, `HandheldModule`, `HandheldALXGroup` and `HandheldServiceBook` all work this way. The casts are correct, but the name says nothing about the role of the field.

The evidence for what the record is sits in its callers. `GetWideStringData` takes it and returns a `ushort*`. The Samba credential accessors are named as wide-string fields. `HandlePasswordRequest2` receives the password as one of these. `GetElementAt` and `FillStringListRange` walk vectors of them with a 28-byte stride. So this is a standard wide string, and I'm renaming the type to `StdWString` in the `std` namespace. Every cast and signature that refers to it changes in the same step.

I considered a file-local `using` alias. It would leave the old name in the definition and in every other file, so two names would exist for one type, and it would not scale across the files that cast to it. Adding comments at each call site would also work, but it repeats information the type name can carry on its own. A plain rename is mechanical and leaves one name to search for.

The rename must not touch anything else. The offsets stay as they are: 12 and 40 in the group comparison, 8 and 64 in the other comparison, the runs of 28-byte steps in the hardware and group assignment, and 8, 36, 64 and 112 in the service book. The integer and byte copies between them are plain reads and writes, and they and the `AssignDataBuffer` and `AssignFlaggedInt` calls keep their exact form. The 28 in the element arithmetic is still the size of the type, so it stays. The struct definition should keep its size and fields unchanged, and I need to confirm that after renaming it.

Beyond this file, the helper declarations need their parameter types updated: `efq`, `egk`, `egj`, `egq`, `ego`, `GetWideStringData`, `CopyRecord`, `InitRecord` and `DestroyRecord`. So do the iterator and range helpers such as `ConstructIteratorAt`, `CopyRangeToList`, `FillRangeWithValue` and `GetUncheckedIteratorBase`, and any `dkp`/`dkx`/`clt` overloads that take the pointer. The callback that receives the password and the loader cleanup paths also change. A leftover reference to the old name will fail to compile, so the build will catch anything I miss. I still need to search for string or reflection uses of the old name.

For tests, the main guarantee is that behaviour is identical. A size check should confirm that `StdWString` is still 28 bytes, because the element stride depends on it. The group comparison's precedence should still hold. If only the left record at offset 40 is non-empty, the groups are equal. If only the right one is, they are unequal. If both are empty, the result comes from comparing offset 12. One assignment test should also confirm that `AssignHandheldModule` copies all three strings and the trailing integers.